The flag that marks a stored signal address as custom-only is called "isCustom" in some places and "requiresCustom"/RequiresCustom in others. Callers should use the single name requiresCustom so the code reads consistently and the named arguments match the methods they call.

When this project code registers a signal mapping, it first stores the address with the flag false. In custom mode it stores the same address again with the flag true, so that GetAddressFromSignal can find it. Both calls pass the flag as a named argument, isCustom, next to g50ID. The address store already calls this concept RequiresCustom, and GetActiveFromUnit looks only at entries where it is false. The called method now names the parameter requiresCustom, so a named argument using the old name will no longer compile. It probably also leaves readers unsure whether the two names mean the same thing. I only rename the argument and keep the true/false values as they are.

I keep both arguments named rather than switching to positional. Next to g50ID the intent stays clear. Also, AddItem and Contains now default requiresCustom to true, so it matters that the non-custom call states false explicitly instead of leaving the flag out. I still need to check other callers for the old name and for any place that now silently gets the default. A test should check two things. In non-custom mode exactly one entry with RequiresCustom false is stored. In custom mode a second entry flagged true is also stored, and GetActiveFromUnit still reads the non-custom entry.